When videos are added to or removed from the tray while Video Action Print is on screen, the panel patches its list one item at a time. The list and preview can then drift away from what the tray actually holds. Renaming already rebuilds the list, but the rebuild briefly shows the "no videos selected" state. If the tray ends up empty, the preview is still refreshed as if videos remained. I want every tray change on a visible work area to leave the panel matching the tray, without flashing the empty-selection state, and to show a proper empty view when nothing is left.

Right now the add and remove handlers, when `WorkAreaActivated` is true, call `FullPanelUserCtrl.ModifyAddAsset` or `ModifyRemoveAsset` with the asset path and an index. The hidden case queues the change, and that change is taken up from the tray when the work area is shown again. `ItemsRenamed` takes a third route. It clears `ActivateFlag`, calls `AllAssetsRemoved`, restores the flag from `WorkAreaActivated`, and then calls `UpdateAssetChange`. So there are three ways to bring the panel in line with the tray. The two incremental ones depend on the index and path matching what the panel already holds, which is probably where the drift comes from.

I would rather have one path that reads the tray again, since `ProcessTrayAssets` already does that. The add, remove and rename handlers would all call `UpdateAssetChange` when the work area is shown. Keeping the incremental calls and trying to fix the index bookkeeping would preserve two code paths that can disagree. A full re-read costs a little more but gives the right result by construction. Once every change empties and refills the list, the guard that rename placed around the emptying has to move inside `ProcessTrayAssets`. There I set `ActivateFlag` to false around `ModifyRemoveAllAssets` and restore it to `WorkAreaActivated`, so the brief empty list does not show "no videos selected". With that in place, rename no longer needs its own `AllAssetsRemoved` call.

The empty tray is the main edge case. After refilling, `ProcessTrayAssets` calls `UpdateActivePreviewUserControl` with `RetrieveVideoActionPrintData`, and that makes little sense with no videos. I will only do that when `VideoLocations.Count > 0`. Otherwise I call `UpdateAllControls` so the panel shows its real empty state. All of this stays behind `UI_ReadyFlag`, and the hidden-work-area branches keep queueing as before. Because rebuilds now happen more often, the page cache matters more. Clearing it currently nulls a local variable, not the `_VideoPageCacheArray` slot, so stale pages would survive. That needs fixing too.

A test should add and remove videos at several positions while the work area is shown and check that `VideoLocations` follows the tray's order. It should remove the last video and check that the empty view appears without the transient message. It should rename a video and confirm the list is rebuilt once. It should also check that cached pages are actually dropped.